When no start has been recorded, the elapsed-time update reaches for the start at index EndTime.Count - 1. With both counts at zero that index is -1, so the update crashes instead of simply reporting that nothing changed. It should leave Times untouched and return false.

The method adds the time since the latest start to Times only when StartTime.Count equals EndTime.Count. It takes that start as StartTime[EndTime.Count - 1]. When both lists are empty the counts match, so the guard passes and the indexer is read at -1, which throws on a list. The comment already promises that Times stays unchanged and false comes back when the counts differ. The empty case should behave the same way. I'm adding a check that EndTime.Count is greater than zero to the existing condition. I'm not wrapping the body in a try/catch, because that would hide other faults. Since the counts are equal, checking one of them is enough.

I'm also updating the comment to mention the no-start case. Callers that already handle the false return probably need no change, but that still needs a look. A test should cover three cases. With empty lists the call returns false and leaves Times unchanged. With one start at 10:00:00 and now at 10:00:40, Times grows by 40 seconds. With mismatched counts, the call still returns false.